Service states and unit names are inconsistent across the IO services. Some services report Idle when they stop, others NotRunning, and unit enum members have terse or odd names such as pct. The states and enum member names should be unified so that every service reports stopping the same way and the UI reads states consistently.

This analog-output service calls ChangeServiceState with ServiceState.Idle in Stop(). The sibling serial and channel services use NotRunning for the same event and Sending while active. Because of that, the UI has to treat Idle and NotRunning as the same thing. The enums are being consolidated, so ServiceState now carries Stopped and Running, and GraphPhysicalUnit.pct becomes Percentage. Both references in this file, the Stop() state and the isGraphDataPercentual check, have to follow. I keep the behaviour the same and only change names. I don't add an alias for the old members, because an alias would keep both spellings alive.

The API adapter probably still needs a look. A comment there says its state stays Idle until the first health check, and that wording should be checked against Stopped. Any serialized settings that store enum names would also break after the rename. Tests should pin down that Stop() leaves the service in Stopped. They should also check that a percentage unit still sets the percentual flag passed to SendData.